The example player composes its scenes in code, but every widget it fills in by itself is created active. A real scene runs the Desktop layout, with the Mobile variants switched off, so the composed scene behaves differently from the one it imitates. Starting the player should reach the login page the way the real app does, with only the login page visible and nothing logged as an error. Making a root page should also not need an awkward cast of null.

When the composer fills a component's unset widget fields, it makes a child named after each field, adds the component and sets the field. It does this for Mobile fields and Desktop fields alike, and every child is active. The real scene runs the Desktop layout, so the Mobile objects should start inactive. I will make a child inactive when its field name contains "Mobile" and add a comment saying the Desktop layout runs here. The GameObject form of Node already takes an `active` flag. The Component form does not, so I will give it one with a default of true. Then a scene can also build hand-made Mobile holders, such as Resume_Mobile under the hub, switched off. The name check is a substring match and is case-sensitive, which fits the `_Mobile` field names. Fields marked with QuamelioValidate are still skipped, as before.

Page has two overloads, one taking a Component parent and one taking a GameObject parent. A null argument is ambiguous between them, so callers write `(Component)null`. I will remove the GameObject overload and give the Component parameter a default of null, so that `Page<T>()` makes a root page. The `name` parameter goes too. I still need to check that no caller passes it. Callers that passed a GameObject must now pass a component: the hub's "Pages" node becomes its transform. The scene files need those updates, and the unused `System.Collections` import can go.

A test should start the player and check four things. LoginUI is visible while HomeHubUI and ResetPasswordUI are not. The "show" output lists the login's emailInput and says nothing of HomeHubUI. Each scene but splash is loaded once and splash not at all, and the error log stays empty.